Forms that a UI test opens on its own thread stay alive after the test body ends. This lets windows leak between tests, so tests can't reliably assert on exactly which pages a single action opened. Each test's windows should be closed once its body finishes, whether it passes or throws.

OnUiThread runs the test body on a fresh STA thread. Any exception is captured into an ExceptionDispatchInfo so it can be rethrown later, but nothing closes the forms the body opened. Application.OpenForms therefore keeps listing html_view windows from earlier tests. That is probably why the website and member-zone checks are lumped together and compare an ordered array instead of a single form. I want each test to start with no open windows. So I'll call Application.Exit in a Finally on the UI thread, which runs whether body succeeds or throws. Calling it on that same thread is what lets it close the forms that thread created. Doing it in each test would be easy to forget.

After this I'll split Job19 and Job20 into separate tests, each asserting that exactly one html_view is open with the expected e_url. The html_view Load handler is also changing: it no longer sets Me.Text to e_url and now only navigates. The tests should pin down that a second test sees only its own window.